When a button has several elements using the highlight-colour effect, releasing it does not restore each element's own colour. They all end up with the colour of whichever element was stored last. Each highlighted element should return to the colour it had before the press.

Right now ButtonEffectComponent keeps a single Color field, m_tempColor, in its partial class. On press, each HighlightColor element writes its current colour into that shared field before switching to activeColor. On release, every HighlightColor element reads back the same field. With more than one such element on a button, only the last element saved keeps its original colour, and the others take on its colour. The cause is that the saved value belongs to the component when it should belong to the element.

The simplest fix is to move the stored colour onto ButtonEffect itself, as an internal tempColor field, and drop the shared field from the component. Making it internal keeps it out of the public API. The press and release branches then read and write element.tempColor. A test should use a button with two highlight elements of different starting colours, press and release it, and check that each element gets back its own colour.